The element-rebuilding method in GaltaVan.Charts is hard to follow because its local variables have meaningless names. `list` holds the elements rebuilt in list mode, and `list2` is the element collection when it happens to be a `List<TElement>`. A reader has to trace both back to see which is which, and a comment still refers to "list". I want names that say what each variable holds, and comments that match them, with no change in behaviour, so the reuse-and-reappend logic can be read at a glance.

The method picks between two modes. When `useObservableCollection` is set and the collection is an `ObservableCollection<TElement>`, elements are updated in place. Otherwise a side list, currently `list`, gathers the reused existing elements and the newly built series in order. Later, `elementCollection` is either cleared (when `iSkip` is 0) or trimmed back to its first `iSkip` initial elements. After that, the gathered elements are appended in one step. The trim uses `RemoveRange` when the collection is a `List<TElement>`, held in `list2`, and a loop otherwise. The names `list` and `list2` say nothing about their roles, and they look like siblings even though one is a buffer and the other is the target.

I'll rename `list` to `rebuiltElements` and `list2` to `elementList`, and update the comment that says the reused elements are kept "in list". I'm only renaming. Every null check has to stay where it is. `rebuiltElements` is null in observable mode, and `elementList` is null when the collection isn't a `List<TElement>`. The branch ordering also stays: a concrete list gets `AddRange`, and otherwise each element is added one at a time.

Several other files get the same kind of cleanup, for example `list` becoming `actualReports` and `array2` becoming `itemArray`. None of these touch this method. Since nothing observable changes, no new test is needed. Any existing tests of chart element rebuilding should still pass unchanged, including the cases where `iSkip` is 0 and where it is greater than 0, and both collection kinds.